The game is moving from XNA 3.1 to XNA 4.0, and the debug grid no longer compiles against the new graphics API. It still needs to draw its colored line list from the active camera's view and projection, exactly as it does now.

Today Grid builds its BasicEffect with the two-argument constructor that took an effect pool. Its Draw sets a new VertexDeclaration on the device every frame, then brackets rendering with effect.Begin/End and pass.Begin/End. XNA 4.0 removes all of these: the pool argument, the device's VertexDeclaration property, and the Begin/End calls. BasicEffect now takes only the device. A pass is committed with Apply, and DrawUserPrimitives of VertexPositionColor picks up the declaration from the vertex type.

The one ordering trap is that View and Projection must be set before pass.Apply. Otherwise the camera matrices reach the GPU a frame late, or not at all. The LineList call and the vertices.Count/2 primitive count stay as they are. Dropping the per-frame VertexDeclaration also stops allocating one on every frame. A manual check should confirm the grid still renders in place and follows the active camera.